The block layout code fails to build because it calls members on the shading factory that no longer exist under those names. It also builds a ParseException with an inner exception, which the ParseException type does not accept. The shading members should be called by their readable names: the brush creator, the shading path and the gradient brush. When a GDI+ overflow is reported as a ParseException, the overflow's message must still reach the caller, so the layout compiles again and the error stays useful.

Today the shading branch asks the factory for a brush through an unclear member, apxo. If that brush is null, the item ends with null. When apxi is non-null and a second clip region applies, the path is first filled with apxg. The clip is then intersected with apxi, the shading brush is painted, and the earlier clip is restored. The factory's members now carry real names, so I map them directly: apxo becomes CreateBrush with the same arguments, apxi becomes ShadingPath, and apxg becomes GradientBrush. The fill order, the Intersect combine mode and the clip restore stay exactly as they are. The comment above still refers to apxg and apxi, so it probably needs a later look to match.

The overflow handler wraps the OverflowException as the inner exception of a new ParseException. The ParseException in use has no constructor that takes an inner exception. I could add one, but that type lives elsewhere and other callers may depend on its shape. Instead I keep the "Parsing Error" prefix and append ": " plus the inner exception's Message. The exception chain is lost, but the text a caller logs or shows still says what overflowed. I update the comment to say this.

Other files need the same kind of renames, such as PdfUtil's helpers and the call that becomes RefreshAppearance. A test should check that an overflow in this path surfaces as a ParseException whose message starts with "Parsing Error: ". It should also check that a null brush still returns null, and that the clip is restored after shading with a non-null ShadingPath.